Destroyed foam objects stay in the shared foam collection, so later code can reach dead entries. Also, the foam's sink timer recovers at the wrong rate when the player isn't touching it. Destroyed foams should leave the collection, and recovery should follow real frame time.

Each FoamBehaviour sits in a `foams` collection, but nothing takes it out when its GameObject is destroyed. Anything that walks the collection can then hit a destroyed object. I plan to add an OnDestroy that removes `this` from `foams`. I'll guard for null because the collection may not exist yet, or may already be gone during teardown. How `foams` is declared and filled still needs a look, to confirm that removal by reference is right.

In the update path, when `playerColliding` is false, `playerCollidingTime` drains by `Time.fixedDeltaTime * SINK_SPEED * 0.5f`, clamped between 0 and DEATH_TIME_THRESHOLD. If this runs per frame, using the fixed step ties the drain to frame count, not to elapsed time. So I'll use `Time.deltaTime` and keep the clamp as it is. I should check which callback holds this code. Tests should confirm that a destroyed foam leaves `foams`, and that the drain rate stays the same across different frame rates.